Several ordinary LINQ shapes fail in the queryable SQL translator. Predicate overloads such as Count(pred) and Any(pred) lose or mistranslate the predicate. Skip after an OrderBy/ThenBy chain wraps the ordered query in a subselect instead of paging it. Sum() with no selector over a scalar sequence breaks. Contains on an empty in-memory list yields an invalid empty IN list, and arithmetic or comparisons inside a Select projection come out wrong. These should all translate to valid SQL with the expected results, so that an empty list matches nothing rather than failing.

The translator handles Count, Any and a later aggregate case by wrapping args[0] in a subselect with a fresh table alias, but it never looks past args[0]. For the predicate overloads the lambda sits in args[1] and is silently dropped, so Count(o => ...) counts every row. I can reuse the existing Where machinery: after the alias, emit WHERE, set _inWhere, visit the lambda body after StripQuotes, and clear _inWhere. For Any the WHERE has to come before the existing HAVING COUNT(*) > 0 so the filter applies before the existence check.

Skip always produces SELECT * FROM (...) around its source. When the source is an ordered call (OrderBy, OrderByDescending, ThenBy, ThenByDescending), that wrapping puts the ORDER BY inside a derived table, which SQL Server generally rejects without TOP/OFFSET, and the ordering is lost anyway. The cleaner option is to append OFFSET n ROWS directly after the ordered query. I want a flag, _skipOffset, set while visiting the source so the ordering code can tell it is being paged. The ordering code probably needs to read this flag, which I still need to check. I save and restore the previous value so nested queries are not affected. Unordered Skip keeps the old subselect path.

Sum assumes a selector in args[1] and fails on Sum() over something like a projected int sequence. Without a selector I sum a column named [Value] and give the derived table a column alias list ([Value]), so the single column gets that name whatever the inner select called it. For Contains I record _out.Length before visiting the collection. If nothing was written, the list was empty, and I put in SELECT NULL WHERE 1 = 0 so the IN stays valid and matches nothing. The expression-side visitor needs the same guard: when the rendered IN list is empty it returns (0=1), or (0=0) when negated.

VisitBinary currently writes its parenthesised operands while _inSelect is still active, so each operand is probably treated as a separate projected column. I flush pending select output with OutSelect(""), re-read _inSelect since that call may change it, set it to zero for the operands, and restore it afterward. Tests should cover Count with a negated predicate, Contains on a filled and then cleared List<int> returning 2 and 0, and ideally paging after OrderBy and Sum() on a scalar projection.